The enemy-kill counters in the game loop are named deadbada, deadbadb and deadbadc. Nothing in those names says which counter tracks kills by the player's shots, which tracks kills by crossfire, and which tracks ramming kills. That makes the end-of-game statistics hard to follow and easy to mix up. The counters need names that say what each one counts. Gameplay and scoring must stay exactly as they are.

The update code for each enemy type bumps one of three counters. deadbadc goes up when an enemy dies by collision with the player, in the branch that also plays sound 48. deadbada goes up when a player shot hits; that same path adds multi * (100 + level * 50), increments multi and updates maxmulti. deadbadb goes up in two places where an enemy dies from another enemy's fire; those add only multi * 100 and leave multi alone. Two near-identical blocks repeat this logic, so each counter is bumped in several spots. The suffixes a, b and c carry no meaning. I rename the counters by cause: shotkills, crossfirekills and ramkills. I am renaming rather than swapping in an array or enum, because the counters are probably read one by one elsewhere, likely on a stats or game-over screen. Plain named fields keep those reads direct.

The rename is purely mechanical. Every increment site in both blocks has to change together, or the build breaks. The field declarations, any reset at game start and whatever displays the counts probably live elsewhere and need the same rename; I still need to check where they are. Scoring, multi handling, j = 0 and hit = true stay untouched. A test should confirm that a shot kill, a crossfire kill and a ram kill each raise only their own renamed counter, by one.